The boss fish code uses vague local and field names such as `text`, `temp` and `mdt`. A reader has to trace each use to learn that one holds the floating damage tip, one holds the damage amount, and one holds the current map's data. Across the data items and the main view, the same kind of cryptic names hide what each variable is for. These should be renamed descriptively with no change in behaviour, so the code is easier to read and review.

In `BossFish`, the `Hp` setter works out `hp - value` into `temp` and stores the new hp. It updates the slider with `hp/maxHp`. Unless the value equals `maxHp`, it spawns an `AddGoldTip` into the field `text` and shows "-" followed by the amount. The death path reads the current map into `mdt` so it can pass `BGColor` to `BackGroundColorChange`. Every one of these names describes its type or nothing at all, not its role. I will rename them to `damageTip`, `damage` and `mapData`. The rename is purely lexical, so the order of calls, the `value!=maxHp` guard, the float division and the timeScale behaviour all stay exactly as they are.

The field `text` is private. It is probably only used inside this class, but I should search the project to be sure nothing else refers to it, and check any serialized references. The same cleanup carries over elsewhere: `mdt` becomes `nextLevelData` or `levelData` in the skill and item level-up code, and the `temp`/`arrs`-style names in `MainView` get clearer names. There I will also inline the single-use `levelUpSpend` local and drop the unused `gridItem` locals. A test only needs to pin down that nothing changed: damage from 100 to 70 still shows "-30", setting hp to max still spawns no tip, and the slider and background colour behave as before.